The server component no longer builds against the updated transport library. The library's `ConnectionType` and `ConnectionState` member names have changed, and this file still uses the old ones. Connection setup and offline detection must compile and keep working against the new API.

This file builds the parameter dictionary for the Jalvaro device connection with `ConnectionType.TCP`. Its status handler treats `ConnectionState.Closed` as the trigger to clear `ConnectionStatus` and write the offline journal entry. The transport library now exposes `ConnectionType.TcpClient` and `ConnectionState.Disconnected`/`Connected`, so the old names break the build. Other files also used their own spellings (`CLIENT`, `TCPClient`, `CONNECTED`, `DISCONNECTED`) and are being aligned to the same names, so I map these two uses to `TcpClient` and `Disconnected`.

The subtle part is the state check. `Closed` has to become `Disconnected`. If I picked a state that is never raised, the system would never be journalled offline. The existing guard stays: the entry is written only if the cached system is not already offline, so repeated `Disconnected` events still log once. A test should raise `Disconnected` twice and check for a single offline entry with `ConnectionStatus` false. It should also check that the connection dictionary passes `TcpClient`.